The test suite does not yet cover two behaviours worth protecting. First, when an old-style analytics message containing semicolons is logged, it should reach the analytics backend whole rather than being split into fields. Second, after ad removal is purchased, the ads debug screen's periodic refresh should show the interstitial as no longer ready. Both need tests so regressions get caught.

The analytics test already steps the host and checks for an appview hit and an OBTAVEL_AdEvent hit in the captured hits. What it never does is log a legacy message through the obsolete AnalyticsManager.LogEvent overload. The risk is that semicolon-separated plain text gets read as key:value parameters and broken apart. I'll log "Note" with "hello;world", suppressing CS0618 only around that call, step 0.2 seconds like the existing checks, then assert inside the hits lock that some hit has ec "Note" and ea exactly "message:hello;world". An exact match matters: a Contains check would still pass if the text were truncated or reformatted.

In the purchase test, buying SKU_ADMOB is already asserted through BillingManager.IsProductPurchased, but nothing checks that the ads status list reacts. After the purchase I'll page forward with the ">" button, then step 5.5 seconds. I expect that to be long enough for the periodic refresh, but the actual interval still needs a look. Then I'll pick the single active PointerClickHandler row. I'll assert its text starts with the red colour tag, then "1. ", then the identifier of the first interstitial status from AdsInterop.manager.GetStatus. That pins down both the not-ready colouring and that the interstitial sits alone at the top of its own page. The existing code that clicks the product again to refund and then calls AdsBack stays as it is, so the later state is restored.